The task list pages under Dashboard/GiaoViec, including GiaoViecList_DBCView, build their layout in code. They still carry XAML-era leftovers and a pile of unused imports. Their rows also need a proper task row: content, dates, people, files and working action buttons. Clean up these pages so every task list shows complete rows, and keep the code free of references it does not use.

Today GiaoViecList_DBCView has the [XamlCompilation] attribute, and its constructor only calls InitializeComponent, which builds the page in code. It imports Linq, FFImageLoading, resources, services, utilities and view models, and nothing uses them. The list is only a local inside the builder, so nothing else on the page can refer to it. The row template needs that reference, because its buttons run commands found on the list's BindingContext. So I hold the list in a listGiaoViec field, as the sibling pages do. Then the shared row loader can get it through parentValues.

I drop the attribute and the dead imports here and in the other GiaoViec pages. Without the explicit constructor, I still need to check where InitializeComponent gets called, so the page keeps building its layout. A test should open each list and confirm rows render. It should also confirm that the chat, detail and "Nội dung" tap fire the list's commands with the row's task.